This panel no longer builds against the current core and trading APIs. The trade-update handler, the connection check and the trading-lock check still use older member shapes. The panel should compile again and keep the same behaviour: refresh positions on trade updates, gate actions on connection and lock state.

The panel itself is fine in intent. OnTradeUpdated just calls PositionStore?.UpdateAllItems(true). The readiness check returns false unless CurrentState is Loaded and the session reports a connection. The allowed-reason text picks "LockTrading" when trading is locked. What is broken is the surface the panel calls into. The trade event now passes a TradeExecution from the Trading.Orders namespace, so the handler signature has to match or the subscription won't bind. The IsConnected check on FeatureFlags is probably a property now, the same way AccountData.IsConnected is in sibling panels. Utils.IsTradingLocked is probably a method now.

I'll make the three minimal signature and call-shape edits and leave the logic alone. I won't reroute the connection check through AccountData, because that would change which connection state is consulted. I still need to confirm where the handler is subscribed and that TradeExecution is the event's actual parameter type. A check should cover two things. The panel should not be ready when it is loaded but disconnected, and a locked-trading state should still produce the LockTrading message.